The generated controller files for the ChooseProcedureEdit screen in the Tendering area have piled up using directives that nothing in them refers to. The clutter makes the real dependencies hard to read, produces unused-import warnings, and ties these files to namespaces they do not need. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

In this partial of ChooseProcedureEditControllerGenerated, the class derives from ProcedureDocumentControllerBase<ChooseProcedureEditModel> and imports several namespaces it probably never uses: ProcurementProcedureProfile.Engine.Models.Generated, MvcBase.CommonMvcController and its PageElements, MvcBase.ViewStates, and MvcLib.StaticTextBase. There is also an alias that maps StringMatchingOperatorType to Fenlalio.CommonLibrary.Expressions.Operators.StringMatchingOperatorType. That alias adds nothing, because the Operators namespace is already imported in full. My plan is to drop these and keep the Engine.Mvc import, which supplies the base class, along with the MvcLib imports.

The sibling partials get the same treatment. In two of them a few uses depend on an import I am dropping, so I change those uses to match. One grid row delegate is typed as MVCViewGridRowCreator, which possibly comes from the DataComponent.Providers import that goes away, so I retype it as System.Func<int, ProcedureToSelectModelValueNode, MVCViewGridRow>. The MVCViewGrid and MVCViewGridHeaderColumn constructors get their id argument by position instead of by name. The build is the main check. If one of these namespaces supplied an extension method, a type, or an overload, the build will fail or will probably pick a different overload. So I need to compile the project and then run the screen's grid rendering to confirm the output is the same.